The timing tests and the replay tests each build a standalone heat by hand. Each one spends around thirty to forty lines of AddField calls on the same skeleton: heat id, round r1, round_info for division d1, participants part0.. and user0... Only the scoring type and a few rider fields differ. Changing the stored heat shape means editing both copies. I want these heats built from one shared description, with each test stating only what is specific to it.

Right now TimingHeat assembles a JSONObject field by field. It sets the heat-level fields: id from BSEventMgtHeat.CreateId("r1", 0), round_id, index_in_round 0, scoring_type "timing", race_type "total", nb_laps 2, an empty race_model, round_info, and nb_participants 2. It then loops over the timing ids "12" and "7" to build two participants, each with an id of heatId plus "_" plus the index, the heat_id, the index, participant_id, participant_3rd_id, scoring_type, and a nested participant with id part{i} and id_user user{i}. The replay test's HeatSet repeats almost exactly this for a judging heat. EventFixture already supplies the whole event that other tests reload, so a heat-only builder fits there. It would take the heat id, the scoring type, a JSON fragment of extra heat fields, and one JSON fragment per rider. Riders are written as JSON text rather than objects because the differences are a few flat fields, and a string reads more compactly than more AddField calls.

For timing, the heat fragment carries race_type, nb_laps and race_model. Each rider fragment carries participant_id and participant_3rd_id, in the order 12 then 7, because tests probably depend on index order. The builder has to cope with an empty fragment, which the judging heat passes for its heat fields, without leaving a stray comma. It also has to derive nb_participants from the number of riders. The fixture's summary comment should mention the new use. The existing timing tests must still pass unchanged; that is the check that the rebuilt heat is equivalent.